The hardware search sometimes fails for the wrong reason, or with no clear reason. When a step of the search throws, the exception is not kept for the report. A COM port name is cut at the wrong character. Reading the registry count of audio codec services gives no useful message when it fails. The search should report its first real error and parse COM numbers correctly.

In two catch blocks the code stores the exception only when `_error != null`. That condition is inverted. The first error is never recorded, and a later one could overwrite an error that was already set. The intent is clearly to keep the first error, so the check has to be `_error == null`. The COM number parsing loops over `str_com_number` and sets `comNumberSubstrEndIndex` at every character that is not a digit. It never stops, so the index ends up at the last non-digit rather than the first. The fix is to break at the first non-digit. The substring then holds only the leading digits. If there is no non-digit at all, the index keeps whatever value it was given before the loop, and I should check that value.

The call `registryKey.ReadIntValue("Count")` gets a descriptive message and a default of 0, probably through an overload of that extension. That overload still needs a look to confirm that it exists and behaves this way. Tests should pin down three things: the first exception is kept, a string such as "12abc3" yields "12", and a missing Count value reads as 0.